The ammo view model's script-creation method uses unclear local names: `cName` holds the script name and `sb` holds the script text, though `sb` suggests a StringBuilder. Rename them to descriptive names so the method is easier to read, with identical behaviour.

The method returns early when `Ammo.Item` is null. Otherwise it builds a GM command script. The text sets `gm_createitemnumslots` to 5 and `gm_createitemquality` to 255, then issues `gm_createitem` with the item's `Identifier`, each followed by `Environment.NewLine`. It passes a name ("weapon") and that text to `StaticContentResources.CreateScript`. The trouble is only naming. `cName` is cryptic, and `sb` reads like a StringBuilder when it is a plain string built by concatenation. I am renaming them to `scriptName` and `script`, which match the two arguments `CreateScript` receives.

I could switch to an actual StringBuilder, but the goal is readability, not a change in behaviour, and three short lines don't need it. The string content, format call, "weapon" name and null guard all stay exactly as they are. Both variables are locals, so nothing outside the method changes. A test, if any exists, should still see the same script text and name passed to `CreateScript`.